The MenuTests settings test checks the localized "play" label by reaching directly into a scene object's UnityEngine.UI.Text component. That ties the test to in-process scene access. The test should confirm the label's displayed text through the player's own commands, the same way the rest of the test drives the menu.

Right now the test drives the menu entirely through Play commands, such as calling MainMenu.OpenSettings and setting langDrop, musicSlider and sfxSlider. Then it calls GameObject.Find("playLabel") and reads UnityEngine.UI.Text.text directly. That breaks the pattern and assumes the test can touch live scene objects. I'll ask the player for its "texts" dump via Do and assert that it contains the line "playLabel: " followed by Locale.GetDescription("play") and "\n". The trailing newline keeps a label whose text merely starts with the expected string from passing. The leading name ties the match to the right object.

I'm assuming the "texts" command emits one "name: text" line per Text component. I still need to confirm that format in the command handler. Alongside this, the fixture's Find<T> moves from FindObjectOfType to FindObjectsOfType, returning the first element or null. The remaining asserts on Locale.currentLanguage and PlayerPrefs stay as they are.